In the forge village rent screen, the 3x3 minigame, 4x4 minigame and stithy buttons open the wrong screens. Each button should open the correct screen: the ore game, the metal game, or the stithy. It should also keep the split between "my forge" and a rented forge, so players reach the minigame variant that belongs to their forge.

Right now OnGame3x3Click, OnGame4x4Click and OnStithyClick each pick between two EScreenID values based on isMyForge. They use the older forge_mansion_3x3_*, forge_mansion_4x4_* and forge_mansion_craft_* ids. Those ids don't match the screens we now use for the forge minigames. The 3x3 game is the ore game, the 4x4 game is the metal game, and there are separate stithy screens for the mansion and the village. I'm pointing the calls at game_forge_ore_man / game_forge_ore, game_forge_metal_man / game_forge_metal, and forge_mansion_stithy / forge_village_stithy.

I'm keeping the isMyForge ternary and the fresh ScreenSaveData exactly as they are, so each button's branching doesn't change. Your own forge gets the "man"/mansion variant and a rented forge gets the plain or village one. I still need to confirm that all six ids exist in EScreenID and are registered with working screen classes. I also need to check whether the old forge_mansion_* ids are used anywhere else. A test should press each button with isMyForge true and with it false, and assert which screen id gets shown.